When a player picks Retry on the finish screen, or confirms "Start a new game?" from the menu, the new game opens still showing the previous score. A fresh game should start at a score of zero.

CardGame.nScore is a static field, so its value outlives scene loads. GM_Finish.RestartGame only resets Time.timeScale before it calls Application.LoadLevel(1). The new-game path in GM_Main saves nCurrentStage = 1 before loading the same scene. Neither one touches the score, so the game scene probably starts from whatever total the last game left behind. I'll zero CardGame.nScore in both methods just before LoadLevel. I'm not resetting it in the game scene's own startup, because scene 1 serves both new and continued games, and a continued game has to keep its score. Whether a continue should reload the score from the saved CurrentScore pref is a separate question, and I'll need to check how that works.

For the tests, I'll put a nonzero score in first: 345 in the finish test and 570 in the menu test. Then the test clicks Retry or OK and asserts that the loaded scene shows "Score : 0". That proves the reset happens and isn't a leftover default. In the Game test helper, choose1 currently sets any language blindly. I'll make it refuse a name the popup list doesn't contain and print the available items instead.